The volume control plugin identifies its master and wave volume data items with bare integers, 0 and 1, which are repeated across the source and sink descriptors and the event-raising code. A reader cannot tell what the numbers mean, and the places that must agree can drift apart. The IDs should have named, shared definitions so every use is clearly tied to the same volume channel, with unchanged numeric values.

At present the data source and data sink descriptor lists each build a DataDescriptor with the literal 0 for "Master Volume" and, only when vistaActive is false, the literal 1 for "Wave Volume". In the other file, RefreshDataSource compares dataID against 0, and the DataSourceEventArgs raised on a master volume change are also built with 0. Nothing ties these numbers to each other, so anyone adding a channel or touching one spot has to know by convention that 0 means master. I plan to reference named constants, DataID.MASTER_VOLUME and DataID.WAVE_VOLUME, everywhere those literals appear. Whether DataID already exists still needs a look; if it doesn't, I'll define it as a small static class of int constants, not an enum, so the int-typed dataID parameter and constructors keep taking it without casts.

The values must stay 0 and 1, because saved configurations or host code probably refer to these IDs by number. The vistaActive branch stays as it is; only the identifiers change. I should also search the rest of the project for other bare 0 or 1 volume IDs, such as the sink write path or any wave volume refresh, and switch them too. A test should pin down that the constants equal 0 and 1 and that the master descriptor and refresh event still carry ID 0.